Several tests need to point the app's first connection at a local test server and select the host it announces. Each test repeats those steps by hand. A shared step is wanted that also waits until the restarted connection hears from the server again, so tests stay short and don't race.

Today this test does the steps itself. It taps VelnonorDisplayUdp and Edit, then types the port into the entry that reads '50005'. It taps Search, waits for the 'TESTBOAT' row, checks the full $FRLSV sentence with the server's exact values, taps the host and taps OK. The new profile tests that talk to a server need the same sequence. Copying it into each one means the copies drift apart.

I'm moving the sequence into AppOnDevice as Connect(port, host), parameterised by host. The check becomes a host-prefixed $FRLSV label, so it doesn't depend on each server's data values. The helper ends with a short wait, because replies only go out once the restarted connection has heard from the server again. Without it, later steps could run too early. The helper stops back on the Connections form, so this test keeps its own following "tap OK". The test should still reach the 'Page1 (Default)' label afterwards, just as it does now.